Undoing an edit that restores a saved rectangle of pixels does not reliably bring back exactly what was there, probably when run under Mono. The restore must touch only that rectangle and return its pixels, alpha included, as they were, without blending over the change.

Right now the restore branch builds the rectangle from item.X, item.Y and the size of item.ImageData. It sets that rectangle as the clip, switches to CompositingMode.SourceCopy and draws the saved image into it. The code depends on the backend applying both the clip and SourceCopy correctly during DrawImage. That combination looks fragile, probably on Mono's graphics backend, which the test runner is dealing with. The Graphics from Graphics.FromImage is also never disposed.

I will drop the clip. Instead I clear exactly the area with a transparent FillRectangle under SourceCopy, then switch back to SourceOver and draw the saved image onto the cleared pixels. Drawing over transparent pixels should give back the saved colour and alpha. Semi-transparent pixels may differ by rounding, so that needs a look. The Graphics goes in a using block. A test should undo over a region that has partially transparent pixels, check that alpha comes back, and check that pixels outside the rectangle are left alone.